The cards on this profile page are tagged with a generic container value, DetailsPage, which names a place in the layout rather than the page itself. Other profile pages are moving to container values named after their own page, and this page is the odd one out. Every card on this page, including the ones the shared base-class helpers add, should report the company code container. Then anything that selects or filters cards by container can tell this page's cards apart from other pages' cards, and all profile pages follow one rule.

Today this configuration class tags its cards with Container.DetailsPage in two separate ways. A private const, ParentContainer, feeds only the base-class helper calls made in Get. Each card built in the constructor sets its Container to the literal Container.DetailsPage on its own. The summary comment on the constant says this outright: changing the constant does not move the constructor's cards. So if I only retarget the constant, the page ends up split. The helper cards would carry the new value and the hand-built cards would keep the old one.

The underlying need is that a container should identify the profile page a card belongs to. DetailsPage says nothing about which entity the page is for. Probably more than one page could use a value like that, so anything keyed on the container, such as per-card metadata access, cannot separate this page from the others. The sibling profile classes are being brought in line the same way. Hidden becomes Project, Sidebar becomes Engagement, and the shouty RESOURCE becomes Resource. So this page should move to Container.CompanyCode.

The code itself suggests another route: point every constructor card at ParentContainer, so the page has a single source of truth. That would be tidier. But it changes how the class is structured, and the comment documents the current split on purpose. I'd rather keep the change a plain retargeting of the value. I'll update the constant, the literal on each card, and the comment's wording together, so all three agree on CompanyCode. Folding the literals into the constant can be a separate cleanup.

I need to catch every card. The constructor builds AccountInformation, Addresses, Contacts, General, PhoneNumbers, RecordHistory, RelatedContractsUdf and SalesStatusHistory as StandardCardConfigModel. ProductSLA is a ListCardConfigModel. That is a different type, but it sets Container the same way and needs the same treatment. Some of these cards are minimized, and some have empty Children or empty Rows. None of that affects the container, but a card I miss would silently stay on DetailsPage. I'll scan the class for any remaining DetailsPage after the edit.

Beyond this file, the Container enum has to define CompanyCode, probably alongside the renames the other profiles rely on. Whether DetailsPage should stay in the enum depends on whether anything else still uses it, and that needs a look. Stored metadata, client code or serialized configuration that matches on the old container name by value or by string also needs checking. If such a consumer exists, it probably needs the same renaming, or the cards would stop matching their metadata.

A test should build this profile page and assert that every card in the resulting configuration reports Container.CompanyCode. That covers both the constructor cards and the ones added through the base-class helpers in Get. It is the split the comment warns about, and a test that checks only one group would miss it. The new profile configuration test builds eight pages through the real providers and is parameterised by container. Covering this page in a similar way would show that the whole page still builds once the container value changes.